Several test classes each carry their own private copy of the `Api` accessor for the Gdv API, and most also copy the device-value polling assertion, with small differences between the copies. This duplication should go. Every test should reach the device and check its values through one shared place, so that fixes and improvements apply everywhere at once.

In this test class there is a private static `Api` property that casts `ConnectionInterface.Instance.GetGdvApi()` to `IGdvApi`. The watchdog and manual-mode tests use it. The other test classes repeat the same property. Most of them also repeat an `Ignore` callback and an `AssertDevice` helper that subscribes to a data point, polls it for up to ten seconds, and then asserts on the value. The copies have drifted apart: some compare against an expected value, some take a predicate, one polls inline in `AssertPassword`. I am moving them all into `ShellSession` as public statics, with one `AssertDevice` overload for an expected value and one for a condition. Each test class then pulls them in with `using static Pridenia.PBS.Tests.ShellSession`.

I prefer this over a shared base class. The test classes already depend on a session object, and a static import lets the existing calls to `Api` and `AssertDevice` compile without edits. In this file I only delete the local property and add the import. I need to check that no member of this class shadows or clashes with the imported names. `ShellSession` needs the Gdv usings it doesn't yet have. The existing tests are the check here: they should still find the device values, though the ones that used `Assert.Equal` will now report the shared helper's failure text.